The output reader classes in the FileIO.NetCore namespace (LDAOutput, LDA_EOutput, SVMOutput, SVM_EOutput, SVROutput and RF_Output) each expose a public constant for the "ScoredLabel" column name, but that constant's identifier is misspelled. Anyone referencing it from other code has to type the misspelling, and it looks wrong in autocomplete and code review. The identifier should be spelled correctly and consistently in every one of these classes. The column text itself, "ScoredLabel", must not change, so existing output files keep parsing and scoring exactly as they do now.

Today each of these output classes declares a public static readonly string named SCOREADLABEL with the value "ScoredLabel". In LDAOutput it is used in three places. The header parsing finds the column's index with slist.IndexOf and uses it to decide how many header columns go to Data.SetHeader. The two comparison routines look up the column with Data.GetColumnIndex to read the predicted value from each row. One of them counts matches where both values are positive. The other collects absolute differences. Only the identifier is wrong. The string value matches the real column header, so behaviour is fine, and the problem is purely naming.

I'll rename the field to SCOREDLABEL in LDAOutput and, together with it, in LDA_EOutput, SVMOutput, SVM_EOutput, SVROutput and RF_Output, keeping each field's value "ScoredLabel" unchanged. The classes share the OutputOperator base. Moving one shared constant there would remove the duplication, but it would change where callers reach the field and widens the scope. A straight rename keeps each class's public surface in the same shape. Because the field is public, code outside these files may reference, say, LDAOutput.SCOREADLABEL. Renaming breaks such callers at compile time, so I still need to search the whole solution for the old name and update every use. I won't leave an obsolete alias unless that search turns up external consumers.

Since the value is untouched, the IndexOf and GetColumnIndex lookups resolve to the same columns as before. The edge case where the header lacks the column (index -1) behaves exactly as it does now. A test should assert that each class's SCOREDLABEL equals "ScoredLabel". It should also check that reading a sample output file still sets the same header and yields the same comparison results as before.